After finishing a marching-order rearrangement from the tactics window, the new order is saved and the menu closes, but the field stops taking taps: the command button no longer opens the menu. The field needs to respond to input again once the rearrangement ends.

In StrategyRearrangement, once the new order is decided the flow calls SetPartyLine_New, drives the menu driver, tells FieldCharacterTab to close out with SetOutCloseOutBackClose, and moves to EndRearrangement. The field input lock that was probably taken while the flow ran is never released on this path. The menu closes and IsWalkLoop reports true, but taps on the field stay blocked. I plan to call base.UnlockInputFieldFlow() right before SetNextStatus(EndRearrangement), so the unlock happens on the same path that finishes the order. Other exits from the flow, such as cancel, still need a look to see whether they already release the lock.

The existing MarchingJobTests already checks the saved order and the return to the walk loop, so I'll extend it. After the order lands, GameHost.OpenMenu() should bring up FieldTopMenu as the current GUI menu and take the game out of the walk loop. The test should also confirm that no new exceptions were raised.